The test suite repeats setup code. The admin-role test probes for a free loopback port with its own TcpListener even though the sign-in tests already do the same thing. The project-opening tests copy the fee-template AutoMapper setup word for word. Each piece should live in one place so the copies cannot drift apart.

The admin test builds its server URL by starting a TcpListener on loopback port 0, reading the port the system assigns, formatting an http URL with an /app path and stopping the listener. SignInTests already has a private FreeUrl helper that starts the same way. I will make that helper internal and call SignInTests.FreeUrl() from the admin test, then drop the System.Net and System.Net.Sockets usings it no longer needs. That only works if the helper's URL shape matches the inline one, so I still need to check that it returns the same 127.0.0.1 address and /app path. The tests share the "sign-in" collection, so they probably don't run their servers in parallel. That matters because a probed port can be taken again between probe and bind.

The same duplication shows up with the mapper. OpenProjectTests copies ProjectTests' FacFee, FacFeeItem and FacFeeTemplateMid maps. I will move those maps into an internal static MapFeeTemplates on ProjectTests and keep the comment with it. OpenProjectTests can then drop its AutoMapper and FactorSetting usings. The tests' behaviour should stay the same, so the existing assertions are what check this.